When a PowerShell script or cmdlet fails, the migration tool hides the error. The module setup step only prints the exception to the console and carries on, and the script and command runners return null in place of the failure. Callers cannot tell a failed call from an empty result, so migrations go on in a bad state. Failures should reach the caller with their original exception. Pipelines should also be released reliably, including when a call throws.

Right now this class builds a pipeline from `this.rs` in each method and calls `Invoke`. The setup method creates three pipelines in turn: one for the execution policy, one for the NuGet provider and one for the SharePointPnPPowerShellOnline module. It calls `Dispose` on each one by hand, but only after `Invoke` returns. If any step throws, that pipeline and every later one are never disposed. The catch then writes the exception and returns normally. The script and cmdlet runners catch every exception and return null, so a parse error or an unknown cmdlet looks the same as "nothing came back". In the script runner the pipeline is not disposed at all. The cmdlet runner's body is only partly visible to me, so its disposal still needs a look.

I'll make each pipeline a `using` declaration so disposal happens on every path. In each catch I'll rethrow with a bare `throw`, which keeps the stack trace. I'll keep the console logging in setup. I considered returning an empty collection instead of null, but that still hides the failure. Callers that checked for null will now get exceptions, and related methods in other classes that swallow errors, such as `checkSiteAvailable` returning false, should rethrow too. An async void event handler that awaits this work needs its own catch so a rethrow does not crash the process. A test should assert that a malformed script and an unknown cmdlet each throw a `RuntimeException` to the caller.